The OleDb data access class ignores the command type and timeout that callers pass. A stored procedure call therefore runs as plain text, and long queries use the default timeout. Several methods can leave connections open. ExecuteDataSet never closes its connection, the others skip the close when a query throws, and closing a reader from ExecuteDataReader does not release its connection. ExecuteScalarObject always returns a 1000-byte buffer padded with zeros, fails on non-binary columns and fails when no row comes back. Each call should honour its arguments, always release its connection and return the actual value, or null.

Every method here builds an OleDbCommand from sql and the connection, applies parameters through SetParameters and executes. None of them assigns commandType or timeOut to the command, even though every signature takes both. The comment in ExecuteNonQuery says as much. Connection handling differs from method to method. ExecuteNonQuery, ExecuteScalar and ExecuteDataTable call conn.Close only on the success path. ExecuteDataSet never closes and leaves the connection to garbage collection. ExecuteDataReader hands back a reader whose connection stays open after the caller closes it. The SQL Server sibling class has the same close-on-success-only shape and ignores timeOut, so I am fixing both classes together.

I am setting CommandType and CommandTimeout on every command, including the one in ExecuteNonQueryKeepConnection. For the methods that open their own connection, I am wrapping everything after conn.Open in try/finally and closing in the finally block. I prefer this to a using block on the connection because it keeps the existing GetConnection/Open pattern and changes as little else as possible. In ExecuteScalar and ExecuteDataTable, the return value is computed inside the try block, so the close still runs before the caller gets the result. ExecuteDataTable already closes its reader before returning. On a failure, closing the connection also cleans up the reader. ExecuteNonQueryKeepConnection deliberately reuses the stored connection, so it gets no finally block.

The reader method has to stay open after it returns, so a finally block won't work there. I am passing CommandBehavior.CloseConnection to ExecuteReader instead, so closing the reader also closes its connection. The doc comment changes to say that. Callers still have to close the reader.

ExecuteScalarObject is the odd one out. It calls reader.Read without checking the result and copies up to 1000 bytes with GetBytes into a fixed buffer. It then returns that buffer whatever happened: the `raw != null` check is always true. A 3-byte blob comes back as 1000 bytes with zeros after it. A SUM or other non-binary column throws. No matching row, or a null value, throws instead of returning null. One alternative is to size the buffer first by asking GetBytes for the length. That still only works for binary columns. I am using GetValue(0) when Read returns true, and returning null for no row or DBNull. Binary columns still arrive as byte arrays, so existing callers that cast to byte[] keep working, and the value now has the correct length. This changes behaviour for anyone who relied on the padded 1000-byte result, so the SQL Server version's doc comment and the existing test assertions about length 1000 need updating too.

One edge case is that ExecuteDataTable still adds columns by name and throws on duplicate names. With the finally block, that exception no longer leaks the connection. I am not changing the all-Object column typing.

Tests should pin down several things. The blob read should return exactly {1, 2, 3}. ExecuteScalarObject on SUM(qty) should return 8L. It should return null for a name with no row and for MAX over an empty filter. For release, I want a test subclass that overrides GetConnection to record each connection it hands out. After an ExecuteDataSet call and a closed ExecuteDataReader, every recorded connection should be Closed. That means GetConnection has to be overridable, which I should check in the other file. On the SQL Server side, a pool with Max Pool Size=1 and a short connect timeout shows that closing the reader frees the pooled connection: a following ExecuteScalar has to succeed.